The integer validator accepts nothing useful right now: it has no validation logic, so integer fields cannot tell real numbers from junk. Whole numbers should be passed on as values, an empty box or a lone minus sign should stay while typing, and anything else should be refused.

IntegerValidator currently has only an empty constructor and no validate method of its own, so an integer field has nothing that checks the text it holds. I want it to trim the input and parse it as a plain signed integer with the invariant culture, allowing only a leading sign. That way thousands separators, decimals and spaces inside the number are all refused. I don't want a looser parse that would let "1,000" through depending on locale. A successful parse becomes a valid result carrying a java.lang.Integer, which the setter probably expects rather than a CLR int.

The in-between states matter. An empty string or "-" alone must not be refused, or the user could not clear the box or begin typing a negative number. So those return a temporary result holding the original object. Values outside the int range fail TryParse and are refused. Tests should cover "42", " -7 ", "", "-", "1.5", "abc" and an overflowing value.